Section-force reductions at supports do not behave reliably. A reduction chosen in the reduction dialog is lost once the input file is saved and opened again, whether through Öppna or through the open dialog that reads the result file. Shear reduced to the support edge is not taken at the edge toward the section before the support. Element-edge reductions on one support can pick up the wrong neighbouring section. The wanted outcome is that reductions survive a save and reopen, and that VEd and MEd at each section come from that section's own edge or neighbour. The designed top steel over the support should then follow.

In clsForceReduction, the index builder takes one oReduction per support. It sets RedSection and Left on that object before adding it to IndexMEdRed and IndexVEdRed. For the moment at SupportEdge, only the FromSection key gets a Kopia. The ToSection key gets the live object, and the shear Select right after changes RedSection and Left on that same object. For FE_ElementEdge, both moment keys hold the same object, so the last write, ToSection + 1, wins for both sections. The support section then reads the section after it instead of FromSection - 1. The shear branches have the same sharing between their FromSection and ToSection entries.

The fix is to give every key except each shear branch's ToSection key its own copy, made at the moment its RedSection and Left are set. Each entry then keeps the values it was made with. Resetting the fields on the shared object cannot work, because the object only holds one set of values and more than one key points at it. There is a second fault in shear at SupportEdge: it uses RedSection = FromSection with Left = True, so it never looks at the section before. It should use FromSection - 1, the same as the moment branch, so VEd is interpolated at x 9.7 between x 8 and the support.

Persistence is the other half. When a file is read through the result-file path, ForceReduction.GetIndataParam is never called, so the saved reductions are never read. In the plain input path, the list has to exist with one row per path entry before it can be filled. So that path needs a CreateList on Geometry.path.Count(0) and then GetIndataParam. Even after that, the first CheckModifierad probably finds that the supports look modified and rebuilds the list empty. To stop that, CreateList records the current support count through ModifieradSupport, so the next check keeps the list it was given. I still need to check that no other caller of CreateList relies on that check firing afterwards.

There are edge cases. A support at section 0 with SupportEdge would give a RedSection of -1, so I need to confirm that the force lookup guards against it. Supports that have no reduction must behave as before.

The existing support-edge test has to be reworked. It set shear on support 1 with width 500 and then support 2, and it checked list(0). It should drive only support 2, with shear and moment at the edge and width 600. Then it should check VEd = 0.476 MN at section 5, which is 476 kN between 340 kN and 500 kN. It should also check that asv at section 5 drops and that MEd is -0.54625. It should also work straight after Start(Fil) with no refresh first, because the list now survives that first check.

I also want a new test for element edge on support 2. It should pin VEd 0.34 and MEd -0.1 at section 5, and MEd 0.0675 at section 6. These values show that each section reads its own neighbour and not the other key's. Finally, the save test should set SupportEdge on support 2 and note As5 at section 5. After Öppna and CheckModifierad, it should assert that the reduction is back and As5 matches. It should assert the same after GetInputDataSpec and GetIndataParam on a fresh start.